On Mono, screens with chained lists misbehave when the parent record moves. Say the parent moves to a record whose child list is empty, or the last child record is deleted. The controls bound to the child list then keep showing the previous child's values where the .NET Framework empties them. Moving to a new child list can also throw a "list position" error, because a grandchild list reads the child's current record before Mono has positioned it. The screens should behave as they do on the framework: valid positions, empty fields, and correct current-record notifications.

Today the `BindingSource` property setter only stores the value and calls `ResetCurrent()`. After that the navigator relies on `_bindingSource.PositionChanged` and the other events to follow the records. Nothing in this control fixes what Mono's `CurrencyManager` does when the underlying list is replaced. A replacement arrives as a ListChanged of type PropertyDescriptorChanged, for example when the parent of a chained list moves. Mono raises that event to listeners first and repositions afterwards. A chained child list that hears the event reads the current record at the old position, which may now lie outside the new list, and it fails.

The fix has to run before every other ListChanged handler, the currency manager's own included. There is no public way to order handlers. The handlers do live in the component's protected `Events` list under the key stored in BindingSource's static `ListChangedEvent` field. I can take that delegate out and rebuild it with my handler first, removing it before combining so that setting the same source twice leaves one copy. This needs reflection on non-public members. On the framework that field is probably named differently, so `_listChangedEvent` is Nothing and `HandleListChangesFirst` simply exits, which is what I want: the framework needs none of this. The handler is Shared, so it keys off the sender rather than the navigator instance.

In the handler, a PropertyDescriptorChanged event clamps the position into the valid range. The result is the first record when there was none, the last when the old position is past the end, and -1 when the list is empty. I write it straight into the manager's private `listposition` field, because going through Position would fire events in the middle of the very notification I am getting ahead of. The new list counts as "gone" when the old position was at least 0 and the clamped one is -1.

Empty child records need a second fix. When records chained to another BindingSource end up with Count = 0, either from that gone case or after an ItemDeleted, Mono's bindings keep the old values on screen. So `ShowNoRecord` walks the manager's bindings and blanks each bound property. Object-typed properties get DBNull, set twice because Mono's list control selects its first item on the first set. Other properties get Nothing. I switch DataSourceUpdateMode to Never while doing this so nothing is written back into the data, then restore it. In the gone case I also invoke the protected `OnCurrentChanged`, since Mono only reports the position change, and screens listening for CurrentChanged would otherwise keep a stale current object. I restrict all of this to records whose DataSource is a BindingSource, so top-level lists with no records are left alone.

Some controls need their own adjustments beyond the navigator. Our combo has to clear its selection after ReadValue when its binding manager's position is -1. Our date picker has to invalidate itself when switching to the blank format, because Mono does not repaint it. Both are small and belong with this work.

The tests should cover four cases. Moving from an investigation with a buy to one without buys should show a null current buy and an empty list, then on returning show the buy and its transaction rows. An owner without addresses should show empty address fields and offer no edit or delete. A collections entry without a received date should end with the date empty and the picker invalidated. The owners test should also assert that no thread errors occur.